The test helpers can open the program, click menu items, type, press keys and insert pictures. They cannot answer a modal dialog, choose a radio button in it, or double-click an element on the page. That leaves Insert > Chart, with its type dialog and data sheet window, untested. The helpers should drive these steps the way a user would, so the chart insertion and editing flows can be tested.

The helper class already reaches into DokÜmbris by reflection to run LisaPilt, and finds menu items through Menüü. The chart tests need more than that. Insert > Chart... opens DiagrammDlg modally, so a test that calls PerformClick blocks until the dialog closes. The answer therefore has to be queued before the click and run once the dialog's own message loop is going. I plan to hook Application.Idle and on each idle check Application.OpenForms for a visible form of type T. When one appears, I unhook first, so the answer cannot fire twice, and then hand the form to the caller's action, which sets DialogResult. Checking Visible matters, because the form can be in OpenForms before it is actually showing.

Choosing a chart type means checking a RadioButton by its name. I search with Controls.Find recursively, since the buttons probably sit inside a group box. For a double-click I build the MouseEventArgs at the centre of the element's m_rElementKogu rectangle from m_arrEPOSITSIOON and call HiirTopeltAlla directly. Whether that method is accessible from the tests still needs a check. Since these helpers use Rectangle, I import System.Drawing and shorten the Bitmap parameter of LisaPilt to match. The tests should confirm that OK inserts the chosen type with its demo series, and that Cancel inserts nothing.